A tap by coordinates always calls an off-screen point "the point" in its error, and a tap on a named object checks whether it is on the screen twice. Callers tapping coordinates should be able to name what they are tapping, so off-screen errors say what missed, and each tap should be checked once.

Today the named path converts the world position with Camera.main.WorldToScreenPoint when needed. It then calls OnScreen with the object's name and, only if that passes, calls the public Tap. Tap runs OnScreen again with the fixed label "the point" before setting the mouse and stepping the engine. The second check can never fail, so it is only noise. Callers who use Tap directly also have no way to put their own label in the error. I am folding the bounds check into Tap and giving it an optional name that defaults to "the point". Existing two-argument callers keep the same message, and the named path just passes its name through. I prefer this to keeping OnScreen as a separate helper because the check now has one owner and runs once.

The bounds must stay exactly as they are. A point is off the screen only when x or y is below zero, or when it is above Screen.width or Screen.height, so the edges themselves still count as on the screen. The off-screen case prints the same error text, then returns without calling Input.SetMouse or Engine.Step. The named path still returns true either way. A test should pin down four things: a named off-screen tap prints its name exactly once and sends no input; the default label still reads "the point"; a point exactly at the width or height is tapped; and an on-screen tap still presses and steps once.